The sweep reply test assumes a two-run sweep succeeds and returns two results. Two runs need a VIP, which the test player lacks, so the server refuses. The test should still check that the reply reaches the sender's callback exactly once, now as a refusal.

Today `SweepReplyReachesTheCallbackLeftWithItsHandlerOnce` starts `reply` at null and waits with `GameRunner.RunUntil` for it to become non-null. It then asserts `reply.response.result.Count` is 2. A two-run sweep needs a VIP, so the server refuses it for this player, and the handler probably hands null to the callback. That means the wait can never succeed. What the test really checks is the routing: the reply goes through the message table to the handler, reaches the callback left with it, and then `HttpInstanceMsgHandler.InstanceSweepCallback` is cleared.

I will start `reply` as a fresh `PBInstanceSweepMessage`, so null now means the callback ran with a refusal. An unchanged reply means the callback never fired. I keep the assertion that the callback is cleared. I won't grant a VIP to force a success. A successful sweep and its per-round rewards probably belong to the level map tests and the sweep result screen instead. I will also update the summary comment.